In the investments submission model, item 02g of step 02 is a single plain string, while neighbouring items such as 02f and 02h carry structured contact details. Item 02g needs the same treatment. It should hold a municipality code, an address, a location, a post code, a phone, a fax, an "other" field and an email, each kept separately. Without this, the structured sub-fields cannot be captured or serialized as distinct elements, and the data for this item is flattened or lost when it is read or written as XML.

Right now `ependyseisStep02` stores `itm02gField` as a `string`, and the public `itm02g` property gets and sets that string. The sibling items are different: `itm02fField` and `itm02hField` are typed as their own anonymous-type classes, `ependyseisStep02Itm02f` and `ependyseisStep02Itm02h`. Item 02f already breaks down into many `erot02f_*` string properties, such as `erot02f_14_CI_Email_1`. Item 02g was left as a scalar, so any XML carrying child elements under itm02g cannot map onto it cleanly.

I will make 02g follow the pattern the file already uses. I'll add a partial class `ependyseisStep02Itm02g` and give it the same attributes as its siblings: Serializable, a DesignerCategory of "code", and XmlType with AnonymousType=true. Then I'll retype both the backing field and the `itm02g` property to that class. The new class gets eight string properties, from `erot02g_1_CI_Municipality_Code` through `erot02g_8_CI_Email_1`, each with a private backing field in the usual getter/setter shape. I'll keep every value as a string rather than parsing codes or phone numbers. That matches how 02f stores its contact fields and avoids deserialization failures on free-form input.

The main risk is callers. Anything that assigns or reads `itm02g` as a string will stop compiling, and I still need to look for those uses. Likely places are form binding, code-behind that fills the object, validation, and any report or export that concatenates the value. Each of them has to move to the sub-properties. Any XSD or sample XML for this step probably needs itm02g's child elements too, so the element names line up with the property names. Older saved documents that hold itm02g as text would now deserialize into an object with every sub-field null. That may matter if such data exists, and it is worth checking.

A test should round-trip an XML fragment through XmlSerializer. The fragment should have itm02g populated with all eight child elements, and the test should assert that each property gets the right value and that serializing back gives the same element names. A second case should cover a missing itm02g, which should give null, and a partially filled one, where absent children stay null.